CreateSimpleQueryNoErrorIfItExists is meant to reuse a query by name, but it never does. Each call that misses the name lookup builds a new query under a generated name, so later calls miss again and the saved queries keep piling up. Later calls should find the query it created.

Right now the method looks up queryName and treats any exception from that lookup as "does not exist". It then builds a new QueryObject and names it $"Query'{Guid.NewGuid()}" instead of queryName. The existing comment admits the GUID is there to stop repeated runs from colliding, and that this is exactly why later lookups by queryName never match. So every call after the first lookup failure adds another query, and the "no error if it exists" promise is never kept. The fix is to set simpleQuery.Name to queryName and rewrite the summary to match.

I am keeping the GUID idea out. The lookup-by-name design only works if the stored name is the one that gets looked up. Callers that counted on unique names across runs probably need a look, though the lookup should now return the existing query to them. A test should call the method twice with the same name and check that the same query comes back, with no second one created.